On the customer detailed statement, the previous balance ignores most of the filters on screen. Filtering by entry code, voucher type, voucher code, cost center or user changes the grid and the period totals, but the previous debit and credit are still taken from every row of the account before the From date. Repeated voucher rows are also counted there. The balance boxes then mix two different sets of rows. The previous balance should use exactly the same filters and duplicate handling as the period. Only the date range should differ. That way the opening balance and the running figures agree.

Right now the refresh method builds `rows` from `_generalRows`. It checks account, the From/To date range, entry code, voucher type and voucher code. It then runs `RemoveRepeatedVoucherRows`, and only after that applies the cost center and user tests, which read the daily journal record through `GetDaily`. `UpdateSummary` gets only those period rows. It works out the previous rows on its own, calling `ResolveAccountFilterId()` and keeping rows of that account dated before the From date. No other filter is applied, and duplicates are not removed. So the previous totals can include vouchers of other types and other cost centers or users, and repeated rows are counted more than once. The debit/credit balance boxes add previous and period net together, so that mismatch shows up directly in the displayed balance.

The cause is that the previous-balance query is a separate, thinner copy of the filter. Adding the missing conditions inside `UpdateSummary` would be one option, but then the two copies would have to be kept in sync by hand. I'd rather have one local function that takes the date test as a parameter. It applies the account, code and type filters, then the repeated-voucher reduction, then cost center and user, in the same order as today. I call it twice: once with the From/To test for the period, once with a "strictly before From" test for the previous rows. The other statement window can follow the same shape. `UpdateSummary` then takes both lists and no longer queries `_generalRows` itself.

The order matters. Duplicate removal must run before the cost center and user filters for both sets, as it already does for the period. Otherwise a voucher could survive in one set and not the other, depending on which of its rows carries the daily link. The account id now comes from the same local `accountId` the period uses, not a second call to `ResolveAccountFilterId()`. These probably resolve to the same value, but that's worth checking.

Some edge cases need care. With no From date, the previous test returns false for every row, so the previous totals are zero, as before. The period range stays inclusive on both ends, and the previous range ends strictly before From, so a row dated on the From date falls only in the period. With a cost center chosen, rows whose daily record is missing never match, and this now also holds for previous rows. The user test still falls back to the row's own `AddedBy` when there is no daily record.

Beyond this window, `UpdateSummary` changes signature to take the previous rows first. Any other caller in the file would need updating; I should check there are none. The supplier statement window has the same problem. Its grid also dropped cost center and user rows that its totals still included. It should get matching treatment so the two statements agree.

A test should pin several things down. Choosing a voucher type or cost center should change the previous debit and credit in the same way it changes the period totals. A voucher repeated across rows before the From date should be counted once in the previous balance. A row on the From date itself should appear only in the period. With the From date cleared, the previous totals should be zero. The final debit and credit balance boxes should equal the sign-split sum of the filtered previous and period nets.